The generated data-dictionary classes refer to related entity types by short or partly qualified names, such as Db_Webgroup, GL.Gl_Bank, Jobcard and melredor.DD.Quote.Qu_Sales_Order. Inside nested namespaces like DD.GL or DD.Jobcard_, these names can resolve to the wrong type or fail to resolve. The build then breaks, or a foreign-key accessor binds to something other than the intended entity. Every foreign-key reference in these classes should resolve to the intended type no matter which namespace the class sits in.

In this class the webgroupno foreign key is handled in four places. The setter checks existence with _ddx.Exists(Of Db_Webgroup). The lazy Webgroup property is typed as Db_Webgroup. loadWebgroup calls LoadCached or Load of Db_Webgroup, and setWebgroup takes a Db_Webgroup. All four rely on the bare name resolving through the enclosing namespace and imports. The other generated files show the same fragility in different forms. Inside Namespace DD.GL, a reference like GL.Gl_Bank is probably looked up under DD.GL before melredor.GL. Another file even spells the type melredor.DD.Quote.Qu_Sales_Order, and the corrected form is melredor.Quote.Qu_Sales_Order. Relative lookup is clearly what goes wrong.

I'll write each reference fully qualified from Global. For this file that means Global.melredor.Customer.Db_Webgroup in the Exists check, the property type, both load calls and the setWebgroup parameter. Adding an Imports alias or moving the classes out of the DD namespaces is possible, but either one depends on how other names in the file resolve. Global-qualified names are explicit and do not depend on context. I leave behaviour alone. The existence check still runs only when _ddx is set, the value is not Nothing, the context is not loading and __checkForeignExists is on. The exception message text stays as it is. I still need to confirm that Db_Webgroup really lives in melredor.Customer.

Changing the public property and the setWebgroup parameter type matters only if the name used to resolve elsewhere. Callers that already pass the real Customer type keep working. I also need to check whether the private _Webgroup field is declared with the bare name and qualify it to match. A test should compile this class and the DD.GL and DD.Jobcard_ ones. It should then confirm that Webgroup loads a melredor.Customer.Db_Webgroup and that setting a missing number still throws DatabaseNotFoundException.